Several names in this code are confusing and need cleaning up, with no change in behaviour. The word "Section" means both the cross-section type and the position of a piece along a member, so readers cannot tell which is meant. There are also leftover local variables that are computed and never used, and an odd name like "dist1" where nothing else is numbered. I want names that say what they hold and no dead code, so the geometry and member-part logic is easier to read and change safely.

Member.Dist takes an int parameter called Section. It returns Length when that value is greater than MemberParts.Count - 1. Otherwise it adds up the lengths of parts 0 through that index. The same word is also the name of the cross-section type, which is passed to Struct.AddSection elsewhere. So a parameter called Section that is really a part index misleads the reader. I'll rename it to partIndex. MemberPart has the same problem: its int property is called Section. I'll rename it to Number, and every caller of MemberPart.Section will need a look and an update so the build stays clean. Other files are moving away from Ord + 1 toward explicit NodeNumber and MemberNumber properties, so a plain Number fits that pattern.

In the member loop, originalRestr and originalRestrE each index Nodes through GhostNodes.IndexOf and read Restr. As far as I can tell nothing reads either value, but I'll check the rest of the loop body before deleting them. One side effect to keep in mind: if IndexOf ever returned -1 there, that lookup would throw. Removing it would then let the loop carry on where it used to stop. I'll confirm that the ghost nodes always come from GhostNodes. In the Mirror branch, dist1 becomes dist. That is purely cosmetic, because the formula stays the same.

None of this should change results. A test should pin down that Dist returns Length for an index past the last part and the running sum of part lengths otherwise. It should also check that mirroring a node about a base line gives the same coordinates as before.